The column-mapping methods for inputs and outputs still accept a collection of MemberPath, while the rest of the code is moving to MemberAccessor. Callers holding accessors cannot pass them without converting first. Both mappers should take MemberAccessor sequences directly, so the two mapping paths stay consistent.

MapInputColumns and MapOutputColumns each take an IEnumerable of MemberPath, walk it, and resolve each path against the target's properties. The summaries describe how they work: when a path resolves to a property with child properties, each child that resolves is mapped on its own and the rest are skipped. The output method checks against DefaultColumns instead of ReadOnlyColumns, and its comment says the two must be kept in step. The member representation is probably changing to MemberAccessor elsewhere in the project, so the parameter type here is now the mismatch.

I change both signatures together, as the comment asks, rather than adding an overload or converting at the call sites. Converting would keep two representations alive. The bodies still need a look: any MemberPath-specific member they use must exist on MemberAccessor with the same meaning. Every caller has to pass accessors. Tests should check that nested child mapping and skipping behave the same for inputs and outputs.